Saving a ticket payment or a client change on the payment screen can fail silently. The transaction is rolled back, but no error is shown, and the screen closes or moves on as if the save worked. Also, the credit-note and voucher logic runs whenever a note or voucher is selected, even when the chosen payment mode is something else. The same happens when a payment is deleted and the credit note gets restored. Failures should surface to the user, and the note and voucher handling should apply only to their own payment modes.

Two catch blocks roll back and then swallow the exception. One is in the client-change path around `context.Database.BeginTransaction()`, the other in the main payment save. The comments say it plainly: on failure `isdone` still becomes true and the screen acts as if the data were saved. After the save-path catch, the remainder document (the new credit note or voucher) is also printed even though the rollback threw that document away.

The smallest fix is to rethrow after `RollbackTransaction()` in both places. That leaves the existing outer handler in charge of reporting, and it keeps `isdone` false because the throw skips that assignment. It also stops the print step from running after a rollback, so I'll update the comment to say it prints after commit. I still need to check that an outer handler exists in both call paths and shows a message. If one doesn't, the rethrow would become an unhandled exception.

The second problem is the guard conditions. `Selectedavoir != null` and `Selectedbonachat != null` only check that a selection exists. A credit note left selected from an earlier choice would be split and closed even when the user pays by another mode. The comments tie credit notes to mode 9, and I'm tying vouchers to mode 10, so I'll add `Selectedmode.modereglementid == 9` or `== 10`. In the delete path, `myavoir` should only be restored when `itempp.modereglementid == 9`, so deleting a non-note payment doesn't add its amount back to a note. Tests should cover four things: a save that fails leaves `isdone` false and prints nothing; a card payment with a stale credit note selected leaves that note untouched; deleting a non-mode-9 payment doesn't change `netapayer`; and the normal mode 9 and mode 10 flows still split correctly.